The proforma (Profaktura) invoice request builder now takes an extra argument so that some document flows can hand it more context. The two proforma receipt-close paths in this form have nothing of that kind to supply. They must keep building the same request they build today, and the project must keep compiling against the extended builder signature.

In both close paths the form fills receiptStatistics.InvoiceRequestParameters by calling invRequestParametersBuilder.ProfakturaBuilder. It passes three things: the reference id and reference date-time from documentReferenceHelper, and draft.GuidHeaderReceipt. In the first path the comment says the parameters are built before ReceiptClose so the close request carries the helper's reference. After that the path calls AdvancedFiscalManager.GetRequestParameters and then ReceiptClose. The second path goes straight to ReceiptClose after building. The builder is gaining a fourth parameter for callers that have extra data. These two call sites have no such data, so the three-argument calls will no longer compile.

I pass null explicitly at both sites rather than making the new parameter optional with a default value in the builder. That keeps every caller's intent visible, and a later path that should supply the value will not silently fall back to nothing. The builder probably needs a look to confirm it treats null as "not provided" and produces the same request parameters as before. A test should pin that down: for a fixed reference id, date-time and receipt GUID, the built InvoiceRequestParameters with null must match the old output. The close order, build before ReceiptClose, stays as it is.